The firmware selection dialog's drop-down is named `cmdSelectedFirmware`. That prefix is the convention for command buttons, but the control is a ComboBox. Anyone reading the form code, the dialog logic or the tests could take it for a button, and it sits oddly next to `btnOK`, `grpSelectFirmware` and `txtStateInfofile`, which all follow the usual prefixes. The control should carry a combo-box name so it matches the rest of the form. The dialog must behave exactly as it does now: the same list, the same preselection, the same saved last firmware and the same `SelectedFirmware` result.

Today the designer code builds a ComboBox called `cmdSelectedFirmware`. It puts the control inside `grpSelectFirmware` and sets its DisplayMember to "Value", a DropDownList style, anchoring, location, size and TabIndex 0. The Name property is the same string. The form's logic code uses the field in several places. It fills the list with `BaseListControlItem` entries keyed by the current item count. It preselects the stored last firmware and then the version from the info file through `Tools.SelectListBoxItem`. If nothing matches, it falls back to index 0. On close it writes the text back through `setLastSelectedFirmware`, and the `SelectedFirmware` property returns the same text.

The trouble is only the name. "cmd" reads as a command button, while every other control on this form uses a type prefix that fits it. I want the control called `cmbSelectedFirmware`. This is a pure rename and no behaviour should change.

I could leave the field alone and only fix the comment or the Name string, but that would make the field and its Name disagree. That mismatch is worse than the typo. I could also wrap the control in a property with a better name, but that adds indirection for no gain. A straight rename of the field, the designer comment header and the Name string keeps the designer file consistent, so the designer should still load and serialize it cleanly.

The rename has to be complete everywhere the identifier appears. In the designer that means the construction, the `Controls.Add` into the group box, every property assignment and the private field declaration. In the logic file it means the close handler that saves the last firmware, the loop that adds items, the preselection block with its null check and index-0 fallback, and the `SelectedFirmware` getter. The compiler will catch any field reference I miss. It will not catch string lookups, though. The test reaches the control by reflection through `field<ComboBox>(frm, "cmdSelectedFirmware")`, so that string must change too or the test breaks at runtime and not at build time. I should also search the rest of the project for the old name in strings, such as the Name being looked up, resources or localisation keyed by control name. That still needs a look. The group box's Tag "0x00021002" looks like a text key, but it belongs to the group box, not the combo box, so it stays as it is.

There are few edge cases because nothing functional moves. The order of the two `SelectListBoxItem` calls stays the same, so the info-file version still wins over the stored one when it is present in the list. The index-0 fallback still runs only when the list has entries and nothing was selected. The settings value is still written on every close, Cancel included.

For testing, the existing test that opens `frmSelectFirmware` should keep asserting that the combo box holds 10 items and that `SelectedFirmware` equals the expected value, now looking the field up by the new name. That test pins down that the rename reached the reflected field name and that population and preselection still behave as before.